Fund checks throughout the code compare `nGFondo` against bare 1 and 2. Nobody can tell which fund each branch means without tracing the values, and a wrong literal is easy to slip in. Every check should name the fund (FEDER or FSE) and keep exactly the current behaviour.

In this file, `_muestraAnualidades` is true whenever `VarGlobal.nGFondo != 2`. The community-16 branch that conditionally calls `AplicaEstado` tests `nGFondo == 2`. Other forms repeat the same literals, against both `VarGlobal` and `Variables`: 2 means FSE and 1 means FEDER. Only one comment and the choice of the FSE form say so; other comments just say "fund 2".

I'll compare against named members of `Tipos.Fondos`, cast to int because `nGFondo` is an int, and leave its type alone. Changing the type would ripple much further. I still need to confirm that the enum defines FEDER as 1 and FSE as 2 exactly. Otherwise every branch silently flips. That includes the odd mapping where FSE yields `TiposFondo.Otro`, which I leave as it is.

The same replacement has to happen in every form that reads `nGFondo`, including the `Variables` copies. A test should pin down that fund values 1 and 2 still drive the same visibility, permission and combo contents as before.